On plants that use the US measurement system, the temperature labels on the chart's Y axis come out wrong. They go through the Fahrenheit conversion a second time even though the values they receive are already Fahrenheit, so the ticks do not match the plotted line. The labels should show each axis value unchanged, formatted as a temperature with the degree sign, for every plant.

Today MyXLabelFormatter.GetAxisLabel handles a YAxis by first checking AppState for a current gateway. It then looks up the plant's MeasurementSystem in Database. If the plant is UsCustomary, it runs the value through TemperatureValueConverter.ToUsCustomary with a 0.5 step before formatting. The right axis bounds and the line data are already converted for US plants, so this is a second conversion on data that is already in Fahrenheit, and the labels drift away from the line. The fix is to format the raw axis value with TemperatureFormatter.FormatTemperature to one decimal with "°" and nothing else.

After that, the formatter no longer needs AppState or Database, so I drop both Injectable fields. I also rewrite the summary comment so it says the value is shown as is and why. I am not moving the conversion out of the data path, because the line and bounds already rely on it there. The X axis path, with its negative and past-the-end index handling, stays as it is. A test should check that a Y value on a US-customary plant comes back formatted but not converted, and that metric plants behave the same as before.